In the test world the player can walk straight through the tree border and through a craft table they have just placed. Blocked tiles and placed blocking objects should physically stop the player, while water stays wadeable. A test should guard this.

Tiles carry a walkable parameter that units read, but the tile collider type is never set from it, so bodies pass through the tree border. The tilemap also sits with cells offset half a unit from the whole world positions the map code uses, which would put any collider in the wrong place. So in the tileset setup I set the collider to Full for non-walkable tiles and leave it None for walkable ones and for water, since the player wades. I also shift the tilemap by minus half a unit in x and y. A placed craft table probably needs its own blocking collider, and that lives in other files that I still need to check.

The new test stands the player near the border, walks up and expects them to stop between y 30 and 30.5. Then it gives a craft table, places it with Hit while facing right, walks, and expects x to stay between 30.2 and 30.4. Colliders now block movement, so the existing chunk-walk test could bump into them or start from wherever an earlier test left the player. I set the player's position explicitly before it walks.